When interior generation lays out an outdoor surface crossing, the strip of columns from the crossing cell to the chunk's edge should always end up open sky above the surface row and undiggable ground below it. Today those runs go through the same column-filling helpers as every other caller, with the same behaviour, so the strip probably does not reliably get that clean profile when other content already sits in those cells. The surface crossing needs to be handled explicitly here so walkable edges stay connected between chunks. This file also carries an import it probably no longer needs, which should go.

In the entrance and exit handling for surface crossings there are four loops. Two walk from a cell's X down to 0 and two walk from a cell's X up to CurrentWidth. Each loop calls SetColumnAboveRow with NotYetDefined and SetColumnBelowRow with GroundNotToDig at the crossing cell's row. On the exit side, the loop is followed by a marker one row above the topmost surface tile, set through SetTile with OutdoorCrossChunkInward. All four loops use the plain three-argument form, so they get whatever default behaviour the helpers give every other caller. That default probably suits general column filling, but these strips need a different behaviour.

I am giving the two helpers a boolean that selects the behaviour these strips need, and passing true at all eight call sites in the four loops. A single flag keeps the helpers shared instead of copying them for one use. If the flag defaults to false, every other caller keeps its current behaviour. That matters because the class is being split into partial files, with the variable fields and MapGrid moving out of the older file. So I still need to check where the helpers now live and that every other caller still compiles. This file is already declared partial. The EvsaRa import looks unused after the move, so I am dropping it, and I need to confirm the build stays clean without it.

The edge cases are the bounds of each loop. The leftward loops include column 0, and the rightward loops stop just before CurrentWidth. The row used is cell1.Y or cell2.Y exactly. A test should build a chunk with a surface crossing on each side, place other content in the strip first, and assert two things: every column from the crossing to the edge is NotYetDefined above the row and GroundNotToDig below it, and the inward marker sits one row above cell2. A second test should confirm that a caller not passing the flag behaves as it did before.